The enums describing the dispatch document formats (tariff exception mode, coefficient mode and type, schema kind, client type, payer type, document change kind) use different member names in each format version for the same meanings. Examples are COMMON/HANDLED, IN_CALC/IN_HAND and FOR_ENTRY1/FOR_MANUAL_ENTRY. This makes the per-version mapping code hard to compare and easy to get wrong. The enum definitions now use a single vocabulary across versions. The version 1.10 mapping code needs to follow those names so it builds again. The values read and produced must not change.

In the version 1.10 mapping code, the loop over `otpr.TAKS` compares `taks.iskl_mode` with the numeric string of `ISKL_MODE.IN_CALC` and `ISKL_MODE.IN_HAND`. A match adds `iskl_tar` to `tariff_code` or to `hand_tariff_code`. It then checks `coeff_type` against `COEFF_TYPE.V_AND_GU`. If that matches, it routes `coeff_value` into `coeff_hilo` or `hand_coeff_hilo`, depending on `COEFF_MODE.IN_CALC` or `IN_HAND`. Otherwise it routes the value into `coeff` or `hand_coeff`. Other enums are used the same way elsewhere in the file. Schema selection uses `KIND_PR_SHC.CALCULATION`. The recipient lookup uses `OTPR_CLIENT_TYPE.RECIPIENT`. The payer direction filter uses `TYPE.BY_DEPARTURE`, `BY_ARRIVAL` and `MUTUALSETTLEMENT`.

The enum declarations are being renamed so that every format version shares one vocabulary. In that vocabulary, mode enums use `AUTOMATIC` and `MANUAL`, and the up/down coefficient type is `COEFF_TYPE3_UP_DOWN`. The automatic schema kind is `AUMOMATIC`, the recipient client type is `RECEPIENT`, and payer types are `DEPARTURE_PAYER`, `ARRIVAL_PAYER` and `ARRIVAL_PAYER_POINTED_BY_ENTERING_UZ`. The v1_4 and v1_8 mappers and the change-kind factory are moving to the same names at the same time. This file has to reference the new members or it will stop compiling. The spellings `AUMOMATIC` and `RECEPIENT` look odd, but they have to match whatever the enums declare. Whether they should be corrected is a separate question, and I will raise it rather than change it here.

I could leave the old members in place as aliases with the same numeric values, which would avoid touching call sites. The comparisons all go through `((int)X).ToString("D")`, so aliases would produce identical strings. I don't want that, though. Aliases would keep the very inconsistency this work is meant to remove, and readers would still see two names for one meaning. A direct rename that updates every reference keeps a single source of truth.

The main risk is semantic. Each rename must map to the member with the same underlying integer. Otherwise a tariff code could silently move from the automatic bucket to the manual one, or the hi/lo coefficient could land in `coeff`. I still need to check the enum files and confirm that `AUTOMATIC` holds the old `IN_CALC` value and `MANUAL` holds the old `IN_HAND` value. I also need to confirm that `COEFF_TYPE3_UP_DOWN` equals the old `V_AND_GU`. The payer mapping needs the same care: `ARRIVAL_PAYER_POINTED_BY_ENTERING_UZ` must equal the old `MUTUALSETTLEMENT`, or the direction filter will change which payers get a `direction`. The same applies to `RECEPIENT` in `GetClient` and in the sender/recipient split. If that value drifted, the recipient name and the client fields would come back empty.

Any other references to the old member names across the project also need updating. That includes serializers, UI and other mappers. A full build should list anything I miss. String-based uses, such as `Enum.Parse` or reflection on member names, would not be caught that way, so I still need to search for them separately.

A test should build a v1_10 document with two TAKS entries, one in automatic mode and one in manual mode, and assert they land in `tariff_code` and `hand_tariff_code` respectively. It should add entries with the up/down coefficient type and with another type, in both modes, and check `coeff_hilo`, `hand_coeff_hilo`, `coeff` and `hand_coeff`. It should check schema string selection for both values of `is_manual`. It should check that payers of the three listed types get `direction` set while other types do not. Finally, it should check that the recipient client is found and its `representative_pib` becomes `name`. These should be run against the same numeric inputs before and after the rename, to prove nothing shifted.